When the app config turns on strict mode, warnings and errors should show on screen in the GUI root's error box, and the run should carry on to its end. The test scene's GUI root cannot show that box today. Add it so the headless player tests can check strict-mode behaviour.

The GuiRoot scene description in the test constants gives VELNOZOManager a GUI_ROOT with two UI cameras, eleven UICanvas entries and a ToastPrefab, then closes with VisibleLogger. It has no ErrorBoxPrefab. Strict mode needs one so it can instantiate an error box on the toast canvas and write each message into it. Without it, the new strict-mode test probably has nothing to show errors in, or the run fails. I add an ErrorBoxPrefab next to the ToastPrefab: a RectTransform with a ScrollRect whose content holds a VELNOZOTextArea. That matches the path the test expects, GUI_ROOT/UICanvas10/ErrorBoxPrefab(Clone)/content/mTextComp, so the naming of content and the text component's child still needs a look.

I need to move the closing brace carefully. The ToastPrefab entry now ends with a semicolon, and the new entry carries the final braces before VisibleLogger. The test should confirm, in order, that the AssetBundleCacheManager error text lands in the error box, that MainUI is still created and bound, and that the player stops after 400 frames. It should also confirm that no "[Exception]" line appears.